Across the minigame logic scripts, every call to a shared manager spells out the generic singleton base class, for example SingletonMonobehaviour<CameraControl>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. The long form makes score checks, sound cues and camera effects hard to read and easy to get wrong when copying between games. I want each call site to reach the singleton through the manager's own class name, the same way in every minigame script. Nothing in play should change: same sounds, camera effects, scoring, result-screen arguments and round flow.

In PBBaseballLogic, every reach into a shared manager goes through the generic base. Camera work such as LetterboxOn, LetterboxOff, Shake, FlashBlink, WhiteSwipe and GameSet is written as SingletonMonobehaviour<CameraControl>.Instance. Score reads and increments use SingletonMonobehaviour<ScoreManager>.Instance. Sound and voice cues use SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. CFLogic, AHLogic and AHBomb follow the same pattern, and they also reach CFBubbleManager, CFAIManager, AHPenguinManager, AHAIManager and AHLogic this way. The long form is noise. The serve-side comparison and the GoToResultScreen call in Die are the worst cases, because the real condition, ScoreP1 == 5 on Hard, is buried under repeated type arguments.

The fix relies on how C# handles statics on generic bases. When a class derives from SingletonMonobehaviour<Self>, the inherited static Instance can be named through the derived class, so CameraControl.Instance resolves to SingletonMonobehaviour<CameraControl>.Instance. The declared type is unchanged because the type argument is the class itself. PBBaseballLogic, CFLogic and AHLogic are visibly declared this way. CameraControl, ScoreManager and the AI and penguin managers probably are as well. SoundEffectPlayer and CharacterVoicePlayer probably derive from SoundEffectSource<Self>. Before touching call sites, I still need to check each of those declarations.

I considered two other approaches. One is adding per-class static shortcut properties. The other is caching the managers in fields during Awake. Both add code and may alter initialisation order, because a cached field taken too early could be null. Renaming the access path adds no members and keeps lookup timing exactly as it is, since each call still hits the same static property at the same moment. It is a readability-only change that I can apply mechanically across every minigame script.

The edge cases are all about resolution. If any manager derives from the base with a different type argument, X.Instance would quietly return a different object. An example would be a voice player built on SoundEffectSource<SoundEffectPlayer>, or a subclass of a subclass. If a class declares its own static Instance with new, the short name would bind to that member instead of the base one. I need to confirm neither case exists for any class I touch. Otherwise the only effect of the edit is to read the same property through a different name. Statements like ScoreManager.Instance.ScoreP2++ still run the setter on the same object. The odd trailing whitespace after PlaySwing and GameSet doesn't matter.

Consistency matters more than any single file. I will apply the same rewrite to CFLogic, AHLogic, AHBomb and the other minigame scripts, then search the whole project for any remaining SingletonMonobehaviour< or SoundEffectSource< used in an access expression, not a class declaration. That way no script is left in the old style. Class headers such as PBBaseballLogic : SingletonMonobehaviour<PBBaseballLogic> stay as they are.

Since behaviour must not move, the check is mostly a clean build followed by playing each minigame once. In the baseball game, the letterbox should lift after the intro and return at death. Serve side should follow the score comparison. The sun score animations should get the right player's score. Both scores should be counted by IsSumEqualToOrOver(5) to end the match, and the result screen should get the same four arguments. Any automated test should confirm that X.Instance and the long generic form return the same reference for each manager.